On Mono, the file dialog for a file chosen from the Basic tab's list (for example by double-clicking it) opens with an empty file label. This happens when the dialog never receives focus. The label should always show the selected file when the dialog appears, so the user can see what they are about to load.

Today D_File_Activated fills F_Label from Remote.PC_file's selected item, and it is hooked only to MyBase.Activated. Mono apparently does not raise Activated for a dialog that never gets focus, so the label stays blank there. Under test automation, where nothing focuses the dialog, this probably happens every time. The method already exits when command_mode > 0. In interactive mode it relies on PC_file having a selection, because SelectedIndex -1 makes Items throw.

I'll make the same handler also handle MyBase.Shown rather than moving the code into Load or duplicating it. Shown fires once when the form is first displayed, on any platform. Activated keeps refreshing the label on each later activation under .NET. Running the handler twice is harmless, since it only reassigns the text. I'll update the comment to explain why Shown is there. A test should select an entry in PC_file, double-click the list, press Load in the dialog, and check that the chosen file becomes C_file.